In the track tracer game world, waiting for the letter name to finish uses a form the coroutine service no longer supports, so this code path fails to compile. Also, callers of GoToNextStroke must pass the transition flag even for an ordinary stroke. The game should build, and ordinary stroke advances should need no argument.

After the one-second cross-fade, the sequence starts _paintCanvas.PlayLetterName() through _coroutineService.Run and then calls WaitUntilDone on the handle that Run returns. The coroutine service probably now offers waiting as its own method that takes the handle, so chaining it off the handle no longer fits that API. I can keep the behaviour — start the letter-name coroutine and yield until it ends — by passing the Run result into _coroutineService.WaitUntilDone. I would rather adopt the service's form than add a local wrapper. Other call sites that chain WaitUntilDone off Run probably need the same edit, so I should search for them.

GoToNextStroke(bool transitionStroke) locks the numeral with _currentLockMaterial only when transitionStroke is false. Making false the default lets ordinary callers leave the flag out, and existing callers that pass it keep working. A test should check that the letter name finishes before the lowercase animator step, and that calling GoToNextStroke with no argument still locks the numeral.